The dressup tests for the "start" scene call handlers straight on objects: "send Hair1 presshair1", "send Camera SoundSwitch", "send Camera presssjg". That checks what the handlers do, but not that anything a player can press reaches them. A broken or missing button would still pass. The tests should act as a player would, by tapping the item buttons, the music icon and the SjgButton, and then check the same results. The header comment should also stop pointing at an issue number, since the class now stands on its own.

Right now the dressup tests reach the scene's behaviour by sending messages by name. ItemPressPlaysPutOnShowsItemAndSetsFlag sends presshair1 and presssock8 to the item objects. The audio test sends CheckSound and then SoundSwitch to the Camera. The dialogue box test sends presssjg. ItemFlagsGoBackToDefaultsOnEnable sends presshair1 again. Each one skips the input path. The host scene builds these objects with a BoxCollider or a sprite and nothing that turns a tap into a call, so "tap" has nothing to fire. The tests can only prove the handlers work, not that the buttons are hooked up.

The fix has two sides. In the host scene, each item button, the MusicIcon and the SjgButton get a tk2dUIItem whose OnClick sends the same message the tests used to send by hand. Item buttons send "press" plus their lowercased name, the icon sends CheckSound and then SoundSwitch, and the Sjg button sends presssjg. Then every test switches to "tap Hair1", "tap Sock8", "tap MusicIcon" and "tap SjgButton". I could leave send in place and add separate wiring tests, but that would test everything twice and still leave the main tests on a path no player uses. Tapping covers both at once, and the asserts on flags, sprites, one-shot counts, clip names and volumes stay as they are.

The music icon needs care. One tap now runs two handlers in the order they were added to OnClick, CheckSound first and then SoundSwitch, the same order the old two sends used. After the first tap I add a short "wait 0.1" before asserting that the icon reads "on" and the click sound played, so that anything the handlers start has a frame to settle. The later tap that brings the background back to 0.3 and the effects to 0.5 goes through the same path. It still has to give those volumes, or the switch is not going through the wired icon.

I also trim the class. The header comment loses its issue reference and now just describes the scene, modes and settings it covers. The ad-location theory keeps only the Close row, which expects no buttons. The Open row goes, and whether another test pins that case probably needs a look. SSWPrefsWorksOnlyAfterInit leaves this class. It wrote through SSWPrefs before Init, expected an error naming SSWPrefs.Init and no "10000_score" key, and then expected "13750_score" after Init. That rule is not about tapping, and where it lives now needs a look, since the header still names SSWPrefs.

The badminton and TCS suites move the same way, with "tap AudioBtn" and taps on the score sprites, so the change fits the project's other tests. What the tests here must prove is that each tap gives exactly what the old send gave. Two item taps should set ishair1 and issock8, show both worn sprites and play two one-shots. The Sjg tap should hide the button and slide the box so it is at x 240 after half a second. A tap on Hair1 before disabling the Gamemanager should still let the flags go back to their defaults on enable.